Several start-menu tests assert on bare fragments such as "header", "defaultNewPlayerName", "impossible" and "noSaveGames". Those strings appear on screen only because the translation falls back to the last part of a key that is missing from the language file. Once those keys get real translations, the tests fail even though the menus work. The tests should check that the screen shows whatever each key actually translates to in the loaded language. That way they keep passing as the language files are filled in or their wording changes.

Right now the start-menu tests look for literal text like "<color=#33ccff>header</color>" after the early-access statement replaces the intro. They also look for "defaultNewPlayerName" after starting a game, "impossible" when an arena mode is picked too early, and "noSaveGames" once the last save is deleted. The comment in the intro test says it outright: the key is not in the file, so its last part is shown. The assertions therefore depend on the language file lacking these entries, which is the wrong thing to pin down. The same pattern appears in the shop, level and options tests, and I'll fix those along with these.

I'll build each expected string from Localization.Translate with the full key, e.g. "startcontrol.earlyAccess.header" or "startcontrol.mode.arcade_arena.impossible". The alternative is to hard-code the translated text, as "+5 力量" already is. That would tie these tests to the exact wording. I'll keep the "+5 力量" check as it is, since its job is to prove the language loaded at all. The surrounding markup stays literal, such as the colour tag around the header, because that comes from the code, not the file.

Translate must run after the language is loaded, or it returns the fallback and the test proves nothing. In the intro test the call comes after the frames that run LoadLanguage. For the other tests I still need to check that a language is loaded by the time they assert. A test should confirm that the translated text, not the key fragment, is what the screen shows.